The welcome-page service file imports several namespaces it never uses: flow diagram, authorization, logging, design, data, form and cloud-storage utilities. These unused directives add noise, hide the file's real dependencies, and may keep a dependency on namespaces that are being reorganized elsewhere. The imports should list only what the service actually needs, and its behavior should stay the same.

The service in Decisions.Welcome.Services pulls in TorveNor.Design.Flow.Service.Diagram, TorveNor.Design.Authorization, TorveNor.Design.Flow.CoreSteps.Logging, TorveNor.Design.Flow.Service.Design, TorveNor.Design.Flow.Service.Data, TorveNor.Design.Form and TorveNor.ServiceLayer.Utilities.CloudStorage. As far as I can tell, no type in the file comes from any of them. The same cleanup is happening in the interceptor rules and connector files, and some of those namespaces are apparently being dropped or moved. A directive that points at a namespace that no longer exists breaks the build even when nothing in the file uses it, so I want this file trimmed now instead of left to fail later.

I am only removing lines. I am not switching anything to fully qualified names or aliases, because the file references no types from these namespaces. The other namespaces stay as they are. One edge case needs care: an extension method or attribute can come in through a using without its namespace being named anywhere in the body, so I'll build after removing each one. No new test is needed. The check is that the project compiles and the existing welcome-service tests still pass unchanged.